The service tests no longer match how the game behaves. The resume video offer now appears after every game over, so tests that go straight to the clear screen, the leaderboard score, the rate prompt or sharing break unless they dismiss it first. The store lists a double-coins item that nothing checks. The double-coins video after a game has no test. A wallet file is now read at launch, and nothing confirms that it supplies only coins and never makes a store item count as owned. The tests need to cover this again so regressions show up.

Today several tests call AdManager.TestHook_SetVideoAvailable(true) before they reach anything that needs a rewarded video: the free-coins store items, the random box and the resume popup after the last move. In the test environment the video now counts as available without that call, so the hook calls do nothing and only hide the real setup. I will drop them. I will not keep them as a safety net, because they would make each test's preconditions look different from what the game actually does.

The same default changes the game-over flow. Before, GameOver() ended on ClearPopup unless a test asked for video, and only AVideoAfterTheLastMoveClearsTheBoardToPlayOn did. Now every GameOver() ends on ResumePopup, and that test already asserts exactly that. The tests that expect the clear screen therefore have to decline the offer with "send OnClickClose" first. That covers the leaderboard score report, the rate prompt after OnClickHome and sharing. The leaderboard report probably only fires once the game is really over, so the close goes before the log assertion, not after it. In the normal-game tests the same close goes in before retry and before checking ClearPopup.

For the achievement overlay, the test reports achievement.33 inside the log capture and then checks the overlay list right away. The overlay probably opens after a delay now, so I will add "wait 4" before asserting that exactly one AchieveOverlay appeared and that OverlayQue.isOpenedOverlay is false again. Four seconds is my guess at enough time for the overlay to open and close. If that guess is wrong, the isOpenedOverlay assertion will catch it.

The store test needs the most thought. The catalog now has a coin2x entry, so I will pin its "$3.99" price next to the existing ones. The game also reads a Wallet.json under Application.persistentDataPath at launch. I will write one that claims 40 coins plus adfree and coin2x. The test then states the intended behaviour: the 40 coins show up in Coins, PriveLio.Store.UncleBill.IsRich stays false, and an unpaid OnClickBuyItem adds nothing on top. That replaces the old expectation of zero coins. The Scene.IsLocked and AdManager.Running assertions stay as they are, and with adfree not granted, ads should probably keep running. This test only fixes the outcome. It does not describe how ownership is decided.

The new TheDoubleCoinsVideoPaysTheGamesRewardASecondTime test closes the resume offer and sends OnClickCoin2x. It asserts 66 coins, meaning the game's reward is paid once more on top of the first payment. The total comes from the existing GameOver() setup, so if that fixture changes, this number has to move with it. Like the others, it ends with Engine.Errors empty.

Alongside this, the launch tests gain a check that an old wallet_balance preference turns into wallet coins only on the first launch of a version. The tutorial tests pick up the tap-on-piece rotation and the data-set label that now steps to the next set and keeps it across launches. Those belong to other files, but they rest on the same launch and wallet behaviour, so I will keep the expectations consistent with them.